Contextual glyph substitution produces the wrong glyph stream when a rule matches. Only the glyphs that a nested lookup touches end up in the output. The other glyphs of the matched run disappear. Two lookups aimed at the same position do not build on each other. A matched run should come out at its full length and in order, with each lookup seeing the current glyph at its position. Separately, a glyph the coverage table accepts is sometimes skipped by an unrelated length test. Text shaped by these rules renders wrong.

Today, once a rule's input sequence matches, the loop over `rule.ExitLine` reads the glyph for each sequence index straight from `activeUri`. It runs the glyph through the lookup and calls `output.Add`. So output gets one glyph per lookup record, not one per glyph in the run. Positions without a record are lost, and two records on the same index both read the original glyph and both emit. The same pattern exists in the sibling context and chaining handlers. Two of them even read from the rule's `UpdateMenu` instead of the run.

I'll copy the matched run into a `UInt16` buffer of `rule.UpdateMenu.Length + 1` glyphs, starting at `position`. Each record then reads and writes that buffer in place, so repeated lookups on an index chain. The whole buffer goes to output with `AddRange`. Patching `output` directly would be messier, since earlier output may come from other rules. The other handlers get the same shape so they stay consistent. A sequence index past the run will now throw on the buffer rather than read further into `activeUri`. The match guarantees the copy stays in range.

The entry test also changes. When the coverage comparison does not take the constant branch, the code currently also requires `coverageIndex < this.optionsEnabled.Length`. The body selects by `classValue` from `currentQuery.InsertDatabase`, so coverage probably only decides membership here. I'm dropping that length gate, though I still need to check that nothing in the body indexes by `coverageIndex`. Tests should cover three cases. A rule with a lookup only at index 1 must keep glyph 0. Two records on one index must chain. A covered glyph whose coverage index is at or past `optionsEnabled.Length` must still be processed.